The music activity misbehaves when a child plays another round. After the first round the equalizer animation no longer runs, because its timer has been thrown away. Pressing the mouth can fire both its "pressed" and "pressed again" behaviour at once. The count of rounds played also never goes up. Replaying should behave exactly like the first round, and the play count should be right.

When a song finishes, and when the music selection closes, the code stops `_equalizerTimer` and disposes it through `IActivityTimer`, then hides `_eq`. Nothing creates a new one. On the next round any code that starts `_equalizerTimer` gets a disposed object, so the bars stay still or it throws. I'd rather recreate the timer right after disposing it, with the same 100 ms tick that sets `_eq.BarsToShow` to `RandomFactory.Next(0, 15)`, than stop disposing it. That keeps the cleanup the code already does, and the field always holds a live, stopped timer. I still need to check that the trailing `true` argument to `InitializeActivityTimer` means what the first creation of this timer means, and that it does not auto-start.

In the state that wires up `_miscGraphics.MouthStill`, `MouthPressedHandler` is attached again each time. `MouthPressedAgainHandler` is probably left attached from an earlier state, so I detach it before attaching the normal handler. Unsubscribing a handler that is not attached does nothing, so this is harmless on the first pass. In the restart path, `_afterFirstTime` is set, but `_timesPlayed` is never incremented, so I increment it there too. A test should play two full rounds and check three things: the equalizer animates in the second round, one mouth press calls only `MouthPressedHandler`, and `_timesPlayed` goes up once per restart.